When a page uses this custom input control and binds its properties, such as Value, Placeholder or KeyboardType, to the page's view model, the bindings do not work. Placeholder and KeyboardType set from the page also fail to reach the control. Page bindings should resolve against the page's context as usual, and the control's internal XAML should keep working.

Right now the constructor sets BindingContext = this on the control itself. That lets the inner XAML bindings read Value, Placeholder, MinDate and MaxDate from the control. But it also replaces the context that a consuming page passes down, so any binding the page puts on the control resolves against the control instead of the view model. On top of that, PlaceholderProperty and KeyboardTypeProperty default to OneWayToSource, so a value bound from the page never flows into the control. I want to set the context on Content instead. Then the inner elements bind to the control, and the control's own BindingContext still inherits from the page. I also want Placeholder and KeyboardType to default to OneWay.

Other bindable properties probably need the same check of their default modes. Value in particular likely needs TwoWay, and I still have to look at that. Content must be assigned before the constructor reaches this point, because otherwise the call fails. That is likely true given InitializeComponent and the DateControl and PickerControl wiring, but I should confirm it. A test should place the control on a page with a view-model context, bind Placeholder and Value, and check that changes in the view model show up in the inner entry and picker.